When sending an SMS fails before a status ever comes back, the plugin gives the user no message at all. This happens when the stored password can't be unprotected or when the SMS service can't be reached. The exception escapes the send, and the service client is never disposed. What should happen instead is that these cases end just like any other failed send: with the usual "Det gick inte skicka SMS till mottagare …" message for that number, and with the client cleaned up. This matters because a user who gets no answer can't tell whether the message went out.

Right now the send method builds a `sendSms` client and calls `sms` with the account, the result of `Common.UnprotectPassword`, the cleaned number, the sender and the message. It then polls `status` once a second. Status "22" means delivered. Statuses "4", "30" and "100" mean no balance. "101" means wrong account details. "0", "10", "11" and "21" keep polling, and after the counter passes 60 the send is reported as failed. The whole flow assumes that both calls return normally. If unprotecting the password throws, or the service is unreachable and `sms` or `status` throws, the exception leaves the method. No message is shown, and `sendSms.Dispose()` at the end is skipped.

The fix I want keeps all of that polling logic exactly as it is and wraps it, from the `sms` call through the loop, in a try block. A catch then shows the same generic failure text the loop already uses, and a finally disposes the client. I considered checking the password up front and testing reachability separately. That would duplicate failure paths and still miss an exception thrown mid-poll. One catch around the whole exchange covers the password, the first call and every status call. The client is created before the try, so the finally always has something to dispose.

The catch should not swallow a `ThreadAbortException`. This code probably runs on a worker thread, given the `Thread.Sleep` polling, and an abort there should still unwind rather than show an SMS failure message. So I filter it out with `when (!(ex is ThreadAbortException))`. That needs `System.Threading`, which is probably already imported because `Thread.Sleep` compiles. Because the failure message is the same one the loop uses, nothing that matches on that text has to change. I'll add a short comment saying that a bad password or an unreachable service ends the send with that message.

The test should point the service setting at an address where nothing listens. It then checks that sending ends with "SMS: Det gick inte skicka SMS till mottagare" followed by the formatted number, rather than throwing. The existing test for a wrong account should keep passing unchanged. A case with a password that can't be unprotected would also be worth covering, if the test setup can store one.